Generating the HTML table for an XSD tree puts child nodes on the wrong rows. Their values come out misaligned with the rows that were worked out when values were stacked. Rendering an empty column set also throws. The output should align correctly and tolerate having no columns.

Right now ComputeRowIndex hands each child a start index of its own. It starts from parentRowIndex and adds each child's RowSpan as it goes. That assumes the children sit in consecutive row blocks, in the same order as the stacking step earlier in the method. The stacking step, though, already gives each child's values their own RowIndex, and that may not match the running sum. When the two disagree, a child's descendants land in rows that don't line up with its values. I'll start each child at the row its first value received, child.Values[0].RowIndex, so the stacking result is the only source of truth. This assumes every child has at least one value, which the stacking probably guarantees, but I should check that before relying on it.

Separately, colCount uses cols.Max, which throws on an empty sequence. I'll take the per-column maximum, default it to -1 when there are no columns, and add one, which gives zero rows. A test should cover a tree whose children get non-consecutive rows from the stacking, and one with no columns at all.